The sliding-block script's setVelocity is hard to read. Both of its axis branches hold a vaguely named working vector, and each also declares a second vector that gets a chained assignment and is never used again. I want it cleaned up so the intent is obvious. Block movement, clamping and the inverted y handling must behave exactly as they do now. This is part of a wider readability pass over the game's scripts.

Today setVelocity copies transform.localPosition into temp. It adds pMScript.normDelta.x for d == 1, or subtracts normDelta.y for d == 0. It clamps the result to maxLeft/maxRight or maxBot/maxTop, then writes a fresh Vector3 back to localPosition. That write also goes into temp1, a variable that is declared and never read. It is dead weight, and it makes a reader wonder whether something later depends on it.

I'll rename temp to position and drop temp1 along with its chained assignment. I considered going further and writing position straight back. I'm keeping the rebuilt vector instead, because it rereads the untouched axes from the transform. Keeping it guarantees the result is identical, and this pass is meant to be behaviour-neutral. The subtraction on y stays as it is, together with its comment about the reversed mouse delta. A test should drag the block along each axis and check three things: it follows the delta, it stops exactly at each clamp bound, and the y direction stays inverted. The other manager scripts get similar renames and removals of redundant temporaries in the same pass.